The child-item subscription logic in the tree view engine is duplicated. One pair of methods subscribes each node's child items to collection-changed notifications, and a second, nearly identical pair unsubscribes them on dispose. The two pairs have to be kept in step by hand. I want a single code path for watching and unwatching, with unchanged behaviour for callers and for dispose.

Right now `WatchItems` casts the items to `INotifyCollectionChanged`. It removes `ChildItems_CollectionChanged` and then adds it again, so each collection ends up with exactly one subscription. `WatchChildItems` walks the node tree and calls it on each node's `ChildItems`, recursing into `ChildNodes`. `UnwatchItems` and `UnwatchChildItems` repeat the same cast and the same recursion, and differ only in stopping after the removal. Because the watch path already removes the handler first, unwatching is just that step without the re-add. So I'll add a `watch` parameter defaulting to true and make the add conditional on it. I'll pass the flag down through the recursion, then delete the two unwatch methods. With the default, existing calls such as `WatchChildItems(this.Nodes)` keep working as they are.

The dispose path elsewhere still calls `UnwatchItems(this.Source)` and `UnwatchChildItems(this.Nodes)` behind a null check on `Nodes`. Those calls have to become `WatchItems(..., false)` and `WatchChildItems(..., false)`. A doc comment on `WatchItems` will say what false means. Sources that don't implement the interface are skipped in both modes. A test should check two things: watching twice still raises the handler only once, and after dispose, changes to the source or to nested child collections no longer reach the view.